When the additional attribute parameters for a maintenance job are refreshed a second time, the attributes already in the list are not replaced. They are added again, so users see every attribute twice or more. A refresh should rebuild the list so each attribute appears exactly once.

At present, when the query returns rows, the code creates a new SpecialisedObservableCollection only if AdditionalParameterList is null. It then appends a PmsAttributeParameterViewModel for each result. On any later refresh the existing collection survives, and the same attributes are appended on top of the old ones. I could just call Clear on the existing collection. But each item is a view model with its own Cleanup, and the collection has a Cleanup too, so clearing would probably leave subscriptions or handlers hanging.

Instead, when a list already exists, I call Cleanup on each item and then on the collection itself. After that I always assign a fresh collection bound to NavigationContext, which also raises the property change for the binding. This only happens when the result is non-empty, so an empty result still leaves the old list as it is. A test should refresh twice with the same data and check that the count matches the result size, not double it.